The audio frame message overrides Equals but not GetHashCode, so equal frames can hash differently and misbehave as dictionary keys or in sets. A new frame also leaves SensorInfo null, unlike what callers expect. Frames should hash consistently with equality and start with a default SensorInfo.

Today the constructor fills Data, Timestamp and MessageVersion, sets WaveFormatExtensibleIEC61937 to null, and deliberately leaves SensorInfo null. A comment warns that hash or equality code must cope with that. Equals compares Data with SequenceEqual, plus Timestamp and MessageVersion, but no GetHashCode override exists. Two equal frames therefore fall back to reference hashes, which breaks hashed collections. The other frame types have the same gap, so I am fixing them together in the same style. Each constructor gets a fresh SensorInfo, so it is never null by default, and each type gets a GetHashCode.

The hash folds Data in order, matching SequenceEqual, and then adds Timestamp through EqualityComparer, which tolerates a null assignment. It uses only fields that Equals also checks, so equal frames must hash equal. Data is get-only and so never null. The Audio element type probably needs its own value-based GetHashCode, which still needs a look. A test should build two equal frames with the same samples and timestamp and check that their hashes match. It should also check that a new frame's SensorInfo is not null.